After the player dismisses the "Your mods don't match the host's" warning with OK, the join panel should still be open, so they can retry from Recent right away. The mod-mismatch test instead escapes to the worlds and reopens the join panel. That hides whether the panel actually stays up. The test should go on from the open panel.

Right now the mod-mismatch test clicks OK on the warning. It asserts that UI.ModCheck.Warning is null and the warning text is gone. Then it presses Escape "back to the worlds", clicks "Join game" and clicks "Recent". That round trip means the test passes whether or not the join panel survives the warning. I want the test to depend on the panel still being there. So after the asserts it should click "Recent" directly, then the "127.0.0.1:" + port entry, then Join and EnterPassword as before. If OK ever closes the join panel, "Recent" won't be drawn and the test fails. That failure is exactly what the test should pin down.

I also reword the comment on the second Escape in the main-menu helper. It now just says that Escape leads back to the worlds from a panel left open in an earlier start scene. I drop the extra claim about there being no game panel under it, which I'm not sure still holds. The logic of the helper stays the same. I keep the note that the direct connect put the host on the Recent list, because the test still relies on it.